Renaming or deleting a folder in the solution explorer also changes unrelated entries whose paths merely begin the same way. Renaming "Demo\css" to "Demo\assets" turns a sibling "Demo\css2" into "Demo\assets2", and deleting a folder removes its look-alike siblings, their files and their open tabs. Renaming a file can likewise rewrite a different file, such as "main.css.map" when "main.css" is renamed. Folder operations should touch only the folder itself and what lies beneath it, and file operations only that exact file, so the solution file stays truthful.

Right now the folder, file and tab edits decide what to touch with a plain `Contains` test on the entry text or its bare path. `RenameFolderInSolution` then calls `Replace` on the whole entry. `DeleteFolderFromSolution` drops any folder or file entry whose path contains `treePath`. The tab removal branch does the same, and the tab rename loop swaps `oldPath` for `newPath` wherever it occurs. `RenameFileInSolution` changes the first file entry that contains `oldFilePath`. The doc comment on delete even admits it is a substring test and not a prefix test. So "Demo\css" matches "Demo\css2\a.css", and "Demo\css\main.css" matches "Demo\css\main.css.map". Since that loop exits on the first hit, the wrong file can be renamed while the right one is left alone.

What I want is one definition of "this path or under it". A path qualifies when it equals the folder path, or when it starts with the folder path followed by a backslash. The separator is what stops "Site\pics" from counting as under "Site\pic". I'll make it a small shared function next to `IsFolderInTheSolution` and compare with `StringComparison.Ordinal`. `Contains` was already ordinal, so case handling stays as it was. I'll make it public because the IDE's reference gathering for a tree path has the same substring bug and should use the same test.

For the renames I won't use `Replace` inside the entry. I'll strip the `folder:['` / `file:['` / `tab:['` wrapper, test the bare path, and rebuild the entry as the new prefix plus `tmp.Substring(oldFolderPath.Length)`. That rewrites only the leading part, even if the old text happens to appear again deeper in the path. File rename becomes an exact comparison against the full entry. The tab loop takes the exact test when `isFile` and the folder test otherwise. With exact equality, `Substring(oldPath.Length)` yields an empty string, so one expression serves both cases. I'll keep `content.Replace(tmpItem, mod_m)` for swapping the entry, so identical duplicate copies still change together. The closing `']` in the whole entry text keeps that replace from landing inside a longer sibling entry such as the `.map` one.

Delete keeps its shape. Only the condition changes in the folder loop, the file loop and the tab-removal branch. That way the IntelliSense removals for names are made only for entries that are really going away. The comments on the rename and delete summaries and in `IsFolderInTheSolution` need rewording, since they currently describe substring behaviour.

Edge cases I want covered are a sibling folder whose name extends the renamed one, a file whose name extends the renamed file, and open tabs on those siblings. The folder's own entry must still be included, which is why equality is part of the test. Tabs under a renamed folder must move along with it.

The tests should pin all of this down. I'll add sibling folders "css2" and "assets2", each with a file and an open tab, plus a "main.css.map" beside "main.css". After the folder and file renames, the `.map` file should move into "assets" and keep its name. The sibling file and tab entries should be unchanged, and the IntelliSense directory and document lists should still hold the siblings. After the folder delete, the siblings' entries and tabs should remain in the opened-tabs block, and the rebuilt tree should show them. Assertions that previously expected no "Demo\css" or "assets" text at all must narrow to the trailing-backslash form. The UI test's rename of "style" should similarly leave a root-level "style.svg" and its tab alone.